The type-kind names used across the controls no longer match one another or the Garmetra type-kind enumeration. This file says Cond, I32, Str, Array and NamedRef. Neighbouring files say Conditional, ConditionalType, List or ListType for the same concepts. Because of this the controls do not build cleanly against the library, and every reader has to translate between spellings. Every place that switches on a type kind should use the library's single canonical naming. Value previews ("Nil", "Auto", "Size: N"), array expansion, numeric extraction and supported-element checks must behave exactly as they do today.

This file branches on `TypeKind` in many places. The array-size helper strips a conditional or optional wrapper after reading its presence flag, then reads an `I32` count when the kind is `Array`. The formatter returns "Nil" for an unset conditional and "Auto" for an unset optional, then switches over `I32`, `I64`, `F32`, `F64`, `Bool`, `Str`, `Enum`, `Struct` and `Array`. `FindBaseType` unwraps `NamedRef`, `Local`, `Cond` and `Optional`. `ExtractDouble` reads primitives through raw pointers and, for conditional or optional values, treats the first 4 bytes as the flag and the payload as following them. `CanExpand` is true for an array root only when its count is greater than zero. `IsArrayElementTypeSupported` accepts primitives, strings and enums, and recurses through wrappers.

The problem is naming, not logic. Each consumer of the library uses its own spelling for the same kind. Elsewhere I can see `Conditional`, `ConditionalType`, `TypeDefinition`, `ListType` and `String`, while this file uses `Cond`, `Array` and `Str`. The other files I am touching move to the uppercase set: `CONDITIONAL`, `OPTIONAL`, `LIST`, `STRING`, `ENUM`, `STRUCT`, `TYPEREF`, `TYPEDEF`, `BLOB`. So I'll align this file to the same names. That gives `INT`, `LONG`, `FLOAT`, `DOUBLE` and `BOOL` for the primitives, `LIST` for what this file calls `Array`, and `TYPEREF` for `NamedRef`. Members that none of the files rename, such as `Local`, `Port`, `Variant`, `Unknown` and `Custom`, I leave as they are.

I could add compatibility aliases to the enum so each file keeps its own spelling. The code itself hints at this, since several spellings clearly coexist. I'd rather not: aliases keep the inconsistency alive, and they make switch statements risky, because two aliases with equal values in one switch are duplicate case labels. One canonical spelling at every call site is clearer, and it is a purely mechanical edit.

The risky spots are the mappings that are not simple case changes. `Array` becoming `LIST` has to hold everywhere it appears. Otherwise the array-size helper, the "Size:" preview and `CanExpand` would quietly stop matching list types, and since `CanExpand` keeps its previous value for non-list roots, the error would not show up loudly. The same applies to `NamedRef` becoming `TYPEREF` in `FindBaseType` and `ExtractDouble`: a miss there would leave type references unresolved, and extraction would likely fall through to whatever follows the switch. I also want to keep intact the pointer reads in `ExtractDouble`, including the 4-byte offset, and the recursion through `GetBasicType` in `IsArrayElementTypeSupported`. Only the case labels should move.

Other places need attention too. The sibling controls in the GarmetraLinq namespace and the program editor change in step. The program editor also picks up the `PortConnectorType` renames (`Primary`/`Secondary`) and `NULL` for the nil kind. Any remaining file that still spells old kind names will fail to compile, so I need to search the whole solution for the old identifiers rather than trust the files I already know about.

A test should pin down that behaviour is unchanged. Formatting an unset conditional gives "Nil" and an unset optional gives "Auto". A set conditional wrapping an int formats the int. A list with three elements formats as "Size: 3", and its node can expand, while an empty list cannot. `ExtractDouble` returns the payload of a filled conditional of double read 4 bytes past the flag, and it resolves through a type reference. `IsArrayElementTypeSupported` is true for an optional string and false for a struct.